In the tool that changes the state of docs entries, the local variable holding the action verb ("Borré", "Publiqué", "Archivé"…) has a meaningless name. Readers cannot tell what it holds. It should get a readable Spanish name, and the tool's messages must stay exactly the same.

The tool currently switches on `estado` to pick a past-tense verb: "eliminada" gives "Borré", "publicada" gives "Publiqué", "archivada" gives "Archivé", and anything else falls back to "Pasé a" plus the lowercased `DocsEstados.Nombre(estado)`. It then writes "{verb} {count} entrada(s)" and appends ": ya se ven en /docs" only for "publicada". The variable holding that verb is `ralsarendo`, which reads as nothing. I'll call it `accionado` because it holds the action that was carried out. I need to change both the declaration and its one use in the interpolated `AppendLine`. This is a rename only, so the switch arms, the publish suffix and the later truncation of the listing all stay as they are.

The same garbled fragment appears in other files: comments saying "transralsarenl" and "frralsarenrios", and a doc reference to `RalsarenrAsync`. I'm fixing those in the same pass to "transaccional", "fraccionarios" and `AccionarAsync`. A project-wide search for the fragment is still worth doing. A test should pin the exact message for each state, including the "Pasé a" fallback and the "/docs" suffix for publicada, so the rename provably changes nothing.